Raising purchase orders from the planning screen fails when a planned row has no value for set-up/batch cost, other costs or carriage price. The empty database field makes the conversion throw, and the whole order creation stops. Rows with no extra cost should be treated as having none: they should still produce the main order line, with no additional cost lines added.

While building a purchase order, each row is saved as a main detail line. Then three optional one-off lines are checked in turn: set-up cost, other costs and carriage. Each check calls row["..."].ToString() and passes the result to System.Convert.ToDouble, comparing it against 0.0D. When the column holds DBNull, ToString gives an empty string and Convert.ToDouble throws a FormatException. So a row with any of Set_Batch_Cost, Other_Costs or Carriage_Price unset breaks the loop, even though "no cost" is a normal case.

I'll guard each condition with a DBNull.Value check that short-circuits before the conversion. A missing value then behaves exactly like zero: no extra line is created, and the main line saved just before stays as it is. I could have wrapped the conversion in TryParse or a helper, but the inline null check is the smallest change and keeps the existing > 0 rule untouched. A non-numeric string that isn't null would still throw, which is no worse than today. A test should cover a row with each of the three columns null. It should show the main line saved, no cost lines added, and the loop carrying on to later rows, while positive values still produce their lines.